Every test shares a single app special folder, and so a single XML log. Tests that read back the log, or that expect to find no profile at all, can see entries and profiles written by other tests. Each such test needs to start from a clean, empty app folder, so its results do not depend on which tests ran before.

At present the static constructor of TestEnvironment sets XDG_CONFIG_HOME to one fixed Root once per test run. It also creates "Contoso Software/Intouch Connect" under that root. That directory is probably where the app keeps its special folder and the XML log, so everything that logs or stores profiles there builds up state across tests. The file-logger read-back test expects newest-first entries cut to page size. The new ITCAutomate test expects "No profile found". Both can break once another test has written to that shared place.

My plan is to pull the setup out into a public NewAppFolder method. It takes a fresh folder from NewFolder, points XDG_CONFIG_HOME at it, and creates the same subdirectory there. The static constructor then just calls it. Tests that care about a clean state can call it at the start.

An environment variable is process-wide, so this only isolates a test from earlier ones, not from tests running at the same time. I still need to check how the test collections are set up for parallel runs.

The tests should pin down two things. The logger reads back only its own entries, and running ITCAutomate with no profiles prints the "No profile found" message.